When the host application hands the message center its login credentials, it never finds out whether the login worked. A wrong password or an unreachable server fails silently, and the host cannot tell the user or react. The message center should report the outcome of every login attempt back to the host through the callback it already provides, success or failure, so the host can show the right state.

Right now `IExtAppController.Start` only passes the host callback on to `MessageCenterWindowManager.SetHost`, and the controller keeps no reference to it. `Login` sends the connection settings to the window and then calls `SoapLoginModule.AsyncLogin` with a null callback. The login runs on its own thread and nobody hears how it ends. `IExtAppControllerCallback` already has `OnLogin(bool)`, but nothing calls it from here. I will keep the host in a field when `Start` runs. I will then pass `AsyncLogin` a completion handler that calls `_host.OnLogin(e.Exception == null)`. That treats any exception on the event args as a failed login. I use the module's own completion callback rather than polling or adding an event to the window manager, because `AsyncLogin` already takes one and knows when it is finished.

The host is a remote object reached over IPC, and the handler runs on the login thread. The call can throw if the host has gone away, so I catch the exception and log a warning with `Log.Warn`, which needs the Core.Utility namespace. An exception thrown on a background thread from that handler would probably be worse than a lost notification. If `Login` is called before `Start`, `_host` would be null. That throw also lands in the catch, so at worst it logs a warning. The test host records each `OnLogin` value in a blocking collection. The test points the controller at a local XMPP peer that answers nothing, logs in with a wrong password, and asserts that the first login the host receives within a timeout is false.